The test suite still speaks in terms of a plan's numbered "jobs", in its comments and class names. That wording means nothing to a newcomer. The suite should describe plainly what each group of tests covers.

The suite also repeats the same setup steps and helpers in several files. It should share them instead, so the test classes stay readable and consistent.

In this file, the header comment speaks of "the rules the level jobs rest on". I'll rewrite it as a plain description of the level rules.

The locked-level test pre-sets prefLevelsStats[5] to "FFFFF". It then waits, clears prefFirstLaunch, and taps Home_Play and GameMode_Normal with pauses in between. That is the path to the level select, and the base class already offers it as OpenLevelSelect(mode). OpenLevel uses it too, so I'll call OpenLevelSelect("GameMode_Normal") here. I still need to confirm that it waits long enough and clears first launch, as the inline steps did.

The test's name says "unplayed". What it sets up is a level whose stats are all F, meaning not won, so "TheLevelAfterAnUnwonOneStaysLocked" describes it better. The assertions stay the same. Level-06 must show as locked, and prefLevelsStats[6] must read "TFFFF".

Other files change alongside this one:
- The Layout helper is duplicated in GameRulesTests and the jobs test class. It moves into GameTest.
- The jobs test class becomes InGameTests, with its job numbers dropped from the comments.
- The hard-coded 0.02f frame waits become EngineLoop.FrameTime.